In the StoreServ performance view model, the loop that builds per-workload display items stores its WRITE/READ/MIXED label in a local called `box4`. The name says nothing about what the value means, which makes the code hard to read and maintain. The local should have a name that says it is the workload's access type. Behaviour must not change.

For each workload with positive IOPS, the loop works out a label from `ReadPercent`. A value of 0 gives "WRITE", 100 gives "READ", and anything else gives "MIXED". The result goes into a local named `box4`, which is then assigned to `Unit` in both branches: the random-access item ("K RANDOM", IOPS value) and the sequential item ("K SEQ.", throughput value). The name `box4` is unclear. It probably refers to a position in the layout rather than to the meaning of the value, so a reader has to go back to the ternary to learn what it holds.

I'll rename it to `workType`. Both uses of the local must change, in the random and sequential branches. It is a local variable, so nothing outside this method can depend on its name. The logic, including the exact 0 and 100 comparisons, stays the same. No behaviour changes, so no new test is strictly needed. Any existing test that checks `Unit` for read percents of 0, 100 and an in-between value should still pass without edits.